The protocol classes in RalvaTix.Protocals carry using directives for namespaces they no longer reference, some of which probably no longer exist. These leftovers clutter the files and may block the build, so only the imports actually used should remain.

This file imports RalvaTix.Model.HistoryData, RalvaTix.Handle, RalvaTix.Model.CopyTable, RalvaTix.Manager, RalvaTix.Model.HistoryData.Abstract and RalvaTix.View.Protocal. Nothing in the protocol code appears to use a type from them. The same pattern runs through the other protocol files, which pull in namespaces like RalvaTix.Model.Alarm, RalvaTix.Tools and RalvaTix.Model.Abstarct. If any of those namespaces have been dropped from the project, the stale directives are compile errors and not just noise. I could add empty placeholder namespaces to keep them resolving, but that only hides the problem. Deleting the dead imports is the honest fix.

I keep the directives still in use: RalvaTix.Abstract, Interface, Model, Model.Setting, the MvvmLight and CommonServiceLocator imports, the System collections, Tasks and System.Windows. The main risk is an extension method or attribute living in a removed namespace. So the check that matters is a clean build of the whole project afterward, with no behavior change in the protocol classes.